When a goal is handed off to the host at runtime, the continuation turn can still start after the original turn has been replaced or the runner has closed. It should run only if the turn it was captured from is still current at that moment. Separately, configuring supervision from this entry point does its own configure-and-refresh instead of going through the app's normal supervision control. It should behave exactly like every other way supervision is changed.

A RuntimeGoalHandoff already holds the goal, the request, a scope, and an IsCurrent check that the runner's handoff capture produces. The host-owned continuation on ConversationRunner takes an asynchronous "is still admitted" callback, and it calls that callback when the turn starts. I want the record to provide that callback itself, so I'm giving it a CompleteAsync(ct) that returns IsCurrent() at call time. If the token is already cancelled, it returns a cancelled task instead of a false. That way a cancelled start surfaces as cancellation rather than a quiet "no longer current". I'm keeping the check lazy because deciding at capture time would miss the case where a newer turn starts in between. A test should capture a handoff, start another turn or dispose the runner, and confirm the continuation is refused. It should also pass a cancelled token and confirm the result is cancelled, not false.

For supervision, the method currently calls SupervisorRuntime.ConfigureAsync with a SupervisionDigest and the external descriptor, then calls RefreshSupervisionAsync. I'd rather route it through ControlSupervisionAsync, so configuration and refresh follow the same path as other callers. Blank digests still become null. That path takes the raw digest string and only the external owner, so I need to check that it builds the digest and external descriptor the same way. The early return when no supervisor has started stays as it is.